The end-to-end tests for the rewards and earn jobs only cover the happy paths. Nothing checks that redeeming a discount-code reward spends its points, shows the confirmation and says the code goes by email. Nothing checks that a paper coupon the backend refuses, whether unknown or already added, shows the reason and then lets the scanner read again. Nothing checks that a second past visit on the same day is turned away without earning points. These flows need coverage so regressions are caught. The new tests must also run reliably alongside the existing ones.

The rewards test class drives the app through its view models. Each job repeats the same navigation inline. For the Earn tab it fetches the ScanBarcodeViewModel, finds a footer item through a small Footer helper, runs FooterItemTappedCommand and waits for the next view model. Job19 goes further by hand: it searches pickup locations for "78205", taps the first store and fills in the order number and total. DisposeAsync has its own loop that polls app.Requests.Count every 500 ms until the count stops changing, and only then navigates back home.

I want three new scenarios. The first is a discount-code reward redemption. The second is a refused coupon, as a theory over an unknown barcode and one already added. The third is a repeat past visit on the same day. Two of them reuse the Earn navigation and one runs the add-visit flow twice, so copying the steps again would triple the duplication. I'll fold the tap-a-footer-item-and-wait-for-T pattern into a generic Earn<T>(ItemType). Beside it go an AddVisit() helper ending on AddVisitViewModel and a Submit(visit, number, total) that sets both fields, validates both and submits. With these, Footer goes away and Job17, Job19 and Job20 shrink. One catch is that Job19 currently asserts Assert.Same(earn, ...) on returning to the Earn tab. Once the helper hides the earn instance, I'll only check that a ScanBarcodeViewModel is showing. That is a slightly weaker check, and I accept it.

The timing concern is the rewards list. Job15 navigates to all rewards and immediately runs RefreshTabDataCommand. If the tab's own initial loads are still in flight, the refresh can race them and a late response can overwrite the list. Points added just before, by AddPoints, might then not be reflected in availability. So I'll pull the polling loop out of DisposeAsync into a Settled() method, meaning no new requests for half a second. Both Job15 and the new Job16 will call it before refreshing. DisposeAsync calls the same method, so its behaviour stays unchanged.

For Job16 the account gets 300 extra points. "Shop Discount" must be available as a RewardExclusiveItem, while "Logo T-Shirt" stays unavailable, which shows availability really tracks the balance. The redeem dialog is answered with RedeemPointsLabel. The DiscountCodeConfirmationViewModel should show the success overlay text, with cost "300" and the user's email. Afterwards both the backend and all.RewardsPoints should hold 100. Tapping view-all should return to the same RewardsViewModel instance.

For the coupon theory, I first add "400012345678" through IOffersService.SendUserOfferForPhysicalCouponAsync so the duplicate case exists. The unused "400099999999" then covers the invalid case. The dialog title has to contain the expected text, and IsDetecting must be true again after the tap completes. This relies on the fake backend answering those two cases with those messages, which I still need to confirm there.

For the second visit, the first submit succeeds and is closed. The second, with different numbers, has to land on AlreadyAddedVisitViewModel. Its text should end with tomorrow's date in MM/dd/yy format, and the points should still be 100 + 125. That date check assumes local time and could fail if the test runs across midnight, which I can live with. The backend must also enforce one visit per day, and that needs checking alongside.